When a grid's CellLabelDelay is set to a negative value, hovering a cell with ShowCellLabels enabled does not show the cell label right away. A negative delay should act like zero: the label appears at once. Users who pass a negative delay mean "no delay", and the tip should not depend on a timer.

In CellTooltip, ShowTooltip calls UpdateTooltip directly only when Delay equals exactly 0. Any other value goes to the timer branch and starts the timer if one exists. A negative delay is probably not a valid timer interval, so the label may never show. The same exact-zero check appears in the hover path. There it skips the rebuild when the mouse stays in the same, already visible cell, so a negative delay would also lose that anti-flicker shortcut. The fix is to treat "Delay <= 0" as "no delay" in both places. I could clamp the value in the grid's CellLabelDelay setter instead, but changing the two checks keeps the meaning local and covers any other way Delay gets set.

A test should set CellLabelDelay to -1 and turn on ShowCellLabels, hover cell (1, 1), and assert that the label exists right away without waiting on a timer. Positive delays keep the timer path unchanged.